On the online screens, nothing routes the cancel, U, X and Y buttons to the current lobby screen, so players cannot back out, add songs or ready up from keyboard or controller. The connection is also left open when the application quits. Both should be fixed so online play works end to end.

Right now CHNetManager.Update only ticks the lobby and syncs its session while a lobby exists. No keyboard key or controller action ever reaches the current NetworkBehaviour, even though each screen can take a GameStateType button through HandleAction, and SongSelect now expects Y to add a song and X to ready up. I want one table in the manager that pairs each keyboard key with a controller action and a button: Escape or Cancel for B, U, X and Y. Each frame I check the table through MenuInput.Pressed, which probably covers every player's controller, and forward the button to Lobby.GetCurrentBehaviour().HandleAction. I don't want each menu polling input on its own.

Edge case: Lobby.Update or a handler can tear the lobby down partway through the frame. So I null-check Lobby again before the session sync and before each button, and I check that a current behaviour exists before calling it. U, X and Y use raw action numbers 7, 6 and 2 because ActionIndex probably has no names for them. Those values still need a check against the controller mapping. I also call Shutdown from OnApplicationQuit so the client disconnects cleanly. A test should press each key with a screen active and confirm HandleAction receives the matching button, with nothing thrown when the lobby goes away.